The MachinePop script is hard to read. wordify() has an extra nested brace block and a throwaway temporary for the lowercased word. It reaches its own components through needless (Component)this casts. QuitGame() wraps its single call in a redundant block. I want these methods simplified to match the cleanup in the other scripts, with no change to how words are submitted or how the game quits.

Right now wordify() reads the text of the object tagged "Finish" into finalWord. It then lowercases it into a second variable, lowercaseWord, and copies that back into finalWord. It hands the result to WordListDictionary.wordToCheck, calls check(), and finally sets the Finish text to string.Empty. All of this sits inside an extra pair of braces, and each WordListDictionary lookup goes through ((Component)this).GetComponent. MachinePop is a MonoBehaviour, so GetComponent is already available without the cast. The extra block adds no scoping that matters. QuitGame() has the same empty block around Application.Quit(). The same cast clutter is being cleared out of LetterCatcher and Ninja, and the duplicate checkWord call in check() is going away, so this fits that sweep.

I'll call ToLower() directly on the fetched text, drop the cast and the inner braces, and keep the order as it is: set wordToCheck, call check(), then clear the text. I could also cache the Finish Text and the WordListDictionary in locals to avoid the repeated lookups. I'll leave that for now so the only change is syntax. A null Finish object or a missing WordListDictionary fails the same way as before. A quick play test should confirm that a mixed-case word is still checked in lowercase, the Finish text is empty after submitting, and Quit still exits.